When the scheduled data-collection run processes its providers, we only log how long it took and how many data classes were collected. We can't see how much CPU or memory the client itself used during that run. We want those resource figures captured for each run, so we can judge the client's footprint on devices.

Today the provider run records startTime, processes the regular and event-intensive provider lists, computes ellapsedTime, and then logs executionInformation. Nothing measures the process's own resource use during that window. I'll create a ProcessPerformanceCounter right after startTime is taken and Start it, so its sampling covers all provider processing. I'll Stop it right after ellapsedTime is computed. Then I'll pass the counter, providers.Count and ellapsedTime to a CollectStatus method. That method still has to be written, and it will probably turn these into a status record for upload.

I prefer a sampler running in the background between Start and Stop over one snapshot at the end. A snapshot would miss peaks, and the counter already tracks averages and peaks. The IO properties stay null, so CollectStatus must tolerate nulls. One edge case: if ProcessProviders throws, Stop is never reached and the timer keeps running. A test should confirm the counter has at least the Start and Stop samples, and that CollectStatus gets the same elapsed time used in the log.